The personnel data-access library that this accounting project depends on is now published under the InovarDal namespace, not GalmelioDal. This file still imports and qualifies table names through the old namespace, so it no longer resolves against the current library. Point it at the new namespace so the salary-sheet queries build and run as before, with no change in results.

This file builds a SQL string that sums FolhasVencimentosDescricao values per sheet. It selects from the FolhasVencimento table joined to FolhasVencimentosDescricao on the sheet's primary key. The table names are fully qualified through GalmelioDal.DALPESSOAL.Tables, and the column helpers such as FolhasVencimento.Pk_FolhasVencimentosColumn resolve through the Imports of GalmelioDal.DALPESSOAL. The referenced library now exposes these same types under InovarDal, which is probably why these references break. I am swapping the namespace prefix in the import and in both fully qualified Tables references. Every class and member name stays as it is, so the generated SQL text should be identical. A type alias would only hide the old name, and the sibling services are moving to InovarDal directly, so I am doing the same.

Identifiers like UseProgramaGalmelioPessoal, the GalmelioGeral import and the GalmelioAse connection helper are separate names and stay as they are. I still need to search the project for any remaining GalmelioDal or GalmelioServices references, and check that the project reference points at the new assembly. A test should compare the built SQL string for the date-range and whole-year (Ano) paths against the previous output.